The account tests never cover a guest turning into a real account. The register job behind the options menu is untested, and so is the sign-up popup it opens. The file header still says popups cannot be driven in tests, but other suites now click through shown popups. I want a test that starts from a guest with some progress and runs the register job. It should fill in and submit its sign-up popup and then confirm three things: the player ends up signed in as a non-guest account, the profile takes the name from the email, and the guest's progress is uploaded to the stored player object.

The account tests drive the login jobs and the profile sync directly. They stay below the popups, and the header comment explains why: a shown popup needs the gamepad cursor prefab when the UI grid manager loads at boot. Other suites now boot to the menu and call MenuTests.SupplyAssets, then click popup buttons with SendMessage. So that limit probably no longer holds, and the register job, which only makes sense through its popup, can be tested end to end. I'll rewrite the header comment to say the file now also covers guest to account through the register job and its sign-up popup.

The sign-up popup is loaded as the asset "alert_view_login_create". I'll build that prefab in the test with the components the engine asset holds. The root gets a ZGDfiUiGridCellController, an AudioSource and the ZGDfiAlertViewLoginCreate component. Under it go an spt_fading sliced sprite, an lbl_message label wired to popup.message, and three UIInputs named input_email, input_password and input_confirm, each with a ZGDfiUiInputChanged and all assigned to inputArray. It also gets btn_back, btn_next and btn_close, each with a ZGDfiPopupViewBtn targeting an spt_bg sprite and a ZGDfiPopupViewControl of type Btn. I'll register the prefab with EngineHost.AddAsset. Matching the prefab's names and hierarchy matters, because the popup code probably finds its parts by name.

For the run, I add 1234 coins to the guest's current profile, begin ZGDfiMenuJobRegister and step one frame so the popup is instantiated and shown. The prefab template also carries a ZGDfiAlertViewLoginCreate. For that reason I pick the instance with Single over those whose isShown is true, not just the first one found. I set each input's text and also call its onSubmit with the same text. Setting text alone may not reach the popup's fields. Next I find btn_next under the shown instance and send OnPress true, OnPress false and then OnClick, which mirrors a real tap. The button probably only acts on a click that follows a press. Then I step until the job is fetched.

The assertions pin down the outcome. The job is successful. The login manager reports isLogIn and not isGuest. The profile name is "ann", taken from the email's local part. The PlayerObjects row "simpleann_mail.com" has a profile string containing coin_count equal to the current profile's coinCount. I compare against coinCount, not a fixed 1234, because the guest probably starts with some coins already. What matters is that the uploaded value matches the local progress, so the guest's coins are not reset on sign-up. The row key assumes accounts made this way get a "simple" prefixed id from the email with "@" replaced; that is worth a quick check against the login code.

The file needs UnityEngine for GameObject, AudioSource and the UI types. Object becomes ambiguous with System.Object, so I'll alias it to UnityEngine.Object, as the other suites do. The Linq Select, Zip, Cast and Single calls rely on System.Linq already being imported, which I should confirm at the top of the file.

One edge case is timing. If the popup is not shown after a single frame, Single will throw. The online suite steps one frame before clicking because alert buttons only take clicks from the next frame. So if this turns out flaky, stepping until a shown instance exists is the fallback. The Row helper and Fetched already exist in this class, so no new shared helpers are needed for this test.